When a user cancels a speed test from the gauge, the server-side runner does not react: its `testCancelled` handler never fires, so the runner's handlers stay attached until the upload ends or errors. Cancelling from the gauge should tear the runner down the same way an explicit test cancel does.

The component subscribes `testCancelled` to `Events.Cancel_Test` in its setup and unsubscribes it in the teardown next to `networkIconTask.stop()`. The comment at that subscription says a cancelled test should remove the runner's handlers before its upload ends or errors. The cancel the user actually triggers from the gauge is probably published as `AnimEvent.ANIM_GAUGE_CANCEL`, not `Events.Cancel_Test`. That would leave this listener waiting on a message it never gets, so that early cleanup does not happen. I'd confirm where each message is posted before switching.

The smallest fix is to listen on the gauge-cancel message instead. I'd rather not subscribe to both, because if both get posted for one cancel, `testCancelled` runs twice. The add and remove calls must name the same event, or teardown leaves a dangling observer. I also need to check whether anything still relies on `Events.Cancel_Test` reaching this class. A test should post the gauge-cancel message during a running test and assert that the runner's handlers are removed before upload completion. It should also check that no observer remains after teardown.